With product batches turned on, a saved stock transfer of a batchable product goes wrong when it is opened, edited and saved again. Its line's batch split is saved as batch rows out of the source store and into the destination. When the line is read back, both sets of rows come with it, so a second save no longer holds only the original split, for example B1 3 out and B1 3 in. Editing a transfer and saving it unchanged should leave its batch rows exactly as they were, so that batch stock at both stores stays correct.

The code that loads a document line's batch split selects from ItemBatchTransaction joined to ItemsBatch. It filters on vDocType, iDocIDRef, iDocRowSL and the item code, then orders by BT.iSL. For most documents that is the whole split. A transfer is different, because one line writes its rows twice: once leaving the source and once entering the destination, both on the same line SL. The query cannot tell those two sets apart. The dialog's split for the line therefore comes back with the destination's rows mixed in, and saving again writes out and in movements for all of them.

My fix is to narrow the read, only for DocumentType.InterStockTransfer, to the source location's rows by adding a condition on BT.iLocationID. The default store is probably stored with a null location, so I compare ISNULL(BT.iLocationID, 0) against a new @iLocationID parameter. The value passed in should be the line's source store, with 0 standing for the default. I still need to confirm where the caller gets iLocationID and that it matches that convention. The other option is to clean up the duplicates when saving, but that only treats the symptom. The split the user sees in the dialog would still be wrong, and reading only the source side keeps the loader in line with what the dialog actually holds. Other document types keep the query unchanged.

The existing test saves a transfer of 3 of B1 once and checks that it is stored as 3 out of the default store and 3 into the destination. I am extending it to open the form again, press cmdEdit, save without changes, and then check the same result. That catches any doubling on the second save. The test also seeds an opening ItemBatchTransaction row giving B1 10 at the default store. That row is probably needed so the edit path sees enough batch stock at the source. It also puts a row with no location in the table that is not part of the transfer, and the vDocType condition already leaves it out of the line's split.

The summary comment on the test should say that the split holds when it is edited again.